The shared base for the issue 7 tests (main menu, lobby, dialogs, guns) has grown hard to read. It spreads its small helpers across long block bodies, keeps the player-profile shortcut at the bottom away from the other shortcut, and builds the GuiManager's black border by hand. More importantly, signing in hands back an account looked up again on the server by the profile's member id, instead of the account the test just created and shaped. That is an indirect and fragile route. I want the base tidied and sign-in to return exactly the account the test set up, with the existing tests behaving as before.

Today `SignIn` starts the server and creates a new account. It binds that account to `SystemHelper.deviceUniqueID` and runs the optional setup callback on it. Then it triggers `FHNetworkManager.RequestLoginToHttpServer(true)` and waits until the active scene is "MainMenu". At the end it returns `server.State.Accounts[Profile.memberID]`. That works only if the client profile's member id has been filled in by the login and is a key in the server's account table. If either assumption slips, the test fails in a confusing place: a missing-key error or a different account, rather than an assertion about the scene. The test already holds the account object it created and shaped, so returning `account` directly is simpler and says what the test means. I'll keep waiting for the MainMenu scene, so callers still get a signed-in state.

Most of the rest is tidying with no change in behaviour. `SceneName`, `Profile`, `Child<T>`, `Label<T>` and `SetPrivate` become expression-bodied members. `Profile` moves up next to `SceneName` so the two shortcuts sit together. The two `FHNetworkManager` flags are cleared in one chained assignment, and the setup callback is invoked with `?.Invoke`. `SetPrivate` keeps the same binding flags, instance and non-public. I'm not widening it the way the issue 5 base widens its field lookup.

In `Gui()` I'll build the black border with `Label<UISprite>()` instead of making a "Border" GameObject and adding a `UISprite` by hand. The field still gets a GameObject that carries a `UISprite`. One thing changes: the object is now named after the type rather than "Border". I still need to check that no issue 7 test or game code looks the border up by that name. The dialog filling in `Gui()` is untouched, so every `UIBaseDialogHandler` field still gets a hidden `ShownDialog`.

There is one edge case for `SignIn`. If the login ever bound the device to a different server account, the old code returned that one and the new code returns the created one. The device id is set on the created account before the login request, so the two should normally be the same object. Callers that mutate the returned account after sign-in, such as setting gold or trophies, should keep working. This base's other helpers are untouched, and nothing outside the file needs to change for it. The other test bases are being reworked alongside it, but independently.

As for tests, the existing issue 7 suite is the main check: it should pass unchanged. A focused assertion would pin down that `SignIn` returns the very instance the setup callback received. It would also check that this account's member id matches `Profile.memberID` once the main menu is loaded, which shows the login actually picked that account.